The destination-area popup grid misbehaves in three ways. Pressing Enter fails when the grid's data has no SIDO_NAME2 column, though the other commit paths handle that case. Typing a multi-digit row number selects the wrong row, because the second digit builds on the wrong value. Pressing Up on the first row moves focus off every row instead of staying put. Keyboard selection should commit reliably, pick the row whose number was typed, and stop at the first row.

On Enter, the grdDestArea handler reads dr["SIDO_NAME2"] directly. Its own comment says the other paths check first that the column exists. When the table lacks that column, the lookup probably throws, and the popup never commits. The fix is to match the other paths: use SIDO_NAME2 when dr.Table.Columns contains it and fall back to SIDO_NAME otherwise. The Tag still gets SIDO_NAME either way. I am not moving the detach and reattach of the EditValueChanged handler around the text assignment.

In the number-typing path, when the typed value is within gv.RowCount, the code decrements it to a zero-based handle, focuses that row, and then stores the decremented handle in pce.Tag. The comment says the next key is appended to the Tag, so typing 1 then 2 builds "02" instead of "12". The fix stores the typed number in pce.Tag before the decrement. The focused handle is unchanged, still number minus one. The comment has to be reworded to say the Tag keeps the typed number. I still need to check how the else branch and any reset of the Tag interact with this, so digits do not pile up forever.

For the Up arrow, iRowHandle2 is the parsed previous value minus one. The only check is that it is below gv.RowCount, so from handle 0 it sets -1 and the focus leaves every row. Adding a lower bound of zero makes Up stop on the first row without wrapping, which matches the new comment.

Tests should cover four things. First, Enter on a table without SIDO_NAME2 commits SIDO_NAME into the text. Second, typing 1 then 2 on a grid of at least twelve rows focuses handle 11. Third, a number above RowCount still takes the else branch. Fourth, Up at handle 0 leaves focus on handle 0.